The description a project target hands to the compiler and the dependency graph states its dialect name, version and SQL parser plainly. Which Zendeto syntax its sources are read with is hidden inside a parser-building callback. Each target should say plainly which Zendeto syntax gate it uses, so a ClickHouse or PostgreSQL project is parsed under the right rules. ClickHouse projects must parse exactly as they do today.

Today ZendetoProjectTarget carries a Func<ZendetoParser> NewParser. The ClickHouse entry fills it with a lambda that calls the parameterless ZendetoParser constructor. ClickHouseProjectCompiler.ParseProjectModules and ZendetoProjectDependencyGraph.Analyze each invoke that callback once to get the parser they use for every non-SQL source. The only thing that should differ between targets is the syntax gate. A callback lets a target build any parser at all and hides which gate it chose, so the record's summary cannot honestly describe it. I would rather the record hold a ZendetoSyntaxDialect value and have both call sites build the parser as new ZendetoParser(target.Syntax). Keeping the factory, or storing a shared parser instance, is the other path the code suggests. A value is easier to read and compare, and each call still gets its own parser.

The ClickHouse entry becomes ZendetoSyntaxDialect.ClickHouse. I still need to confirm that the parameterless constructor defaults to that same gate, because otherwise ClickHouse parsing quietly changes. The PostgreSQL target definition and anything else that builds a ZendetoProjectTarget probably need the same edit. The record's doc comment should mention the syntax gate. Tests should pin down that a ClickHouse project compiles unchanged, and that a PostgreSQL project is parsed with its own gate in both the compiler and the dependency analysis.